Opening channel info settings dereferences a null when a webcam playback config has no selected resolution. The missing resolution is logged as -1 x -1, and then the code dereferences it while seeding the webcam view model. A config with no selected resolution should simply be left out.

Right now the code seeds `obsInitResolutions` by projecting each entry of `obsPlayback`, cast with `as` to `WebCamPlaybackConfigModel`, to its `SelectedResolution`. The debug log already handles a null with `s?.Width ?? -1`. The next `Select` then builds `new Resolution(i.Width, i.Height)` without a null check, so any config whose resolution was never chosen throws at that point. I would rather skip those entries than invent a placeholder resolution. A made-up -1 x -1 or default size would reach the view model as if the user had picked it.

The fix is a null filter placed between the logging projection and the `Resolution` construction. That keeps the log line reporting nulls, so I still get diagnostics. The `e => e.Log()` error handler on the last `Select` stays as it is. One thing is not covered: if a config is not a webcam config, the `as` cast gives null and dereferencing `.SelectedResolution` still fails. That is outside this fix, and I will update the comment so it no longer says the null is dereferenced. A test should pass a mix of configs with null and non-null resolutions, then check that only the non-null ones come out as `Resolution` values and nothing throws.